The audio panning hard-codes the arena's half-width as 13 instead of using the arena's defined dimensions, so it would drift if the arena size changed. Panning should follow the arena's real width, with no audible change today.

Right now the voice's panStereo divides evt.Position.x by a literal 13f, scales by 0.55 and clamps to ±0.55. Goal and End events stay centred at 0. The comment ties x = 13 to full pan, so 13 is really the arena's half-width repeated as a bare number. In the same pass, the simulation's lane target is replacing its literal 23.4f with ArenaRules.HalfLength. The panning should read the width from ArenaRules the same way, rather than keep a private copy. I don't want to add a local constant here, because that would just move the duplication.

I'll divide by ArenaRules.HalfWidth and leave the 0.55 scale, the clamp and the centring for Goal and End as they are. I still need to confirm that HalfWidth equals 13. If it does, the comment's examples stay true. A test should check that an event at the half-width edge pans to ±0.55, and that one at half that distance pans to ±0.275.